When the editor paints a line, the overlapping colour spans for that line, such as word highlights, should come from the document's formatting. Today they are looked up somewhere else, so highlights can probably be missing or wrong. Indent-guide visibility depends on them too.

While painting a line, the painter reads IsOptionFlagSet for realLine to get the read-only state. It then fills the reused _overlaped_colorers list (pat_lst) by calling Source().Ranges().GetRanges(realLine, pat_lst). FindSpanAt(beginPos, 0, pat_lst) picks wordHiColor from that list, and showGuides is true only when wordHiColor is null and indent guides are enabled with a non-empty IndentGuideColor. The coloured spans for a line probably live in the document format now, not in Ranges, so this lookup reads the wrong collection. I will ask Source().DocumentFormat() to put the line's items into the same list with InsertItems, and leave FindSpanAt and the guide logic unchanged.

The list is shared, and a nearby comment says it clears once per paint. I still need to check whether InsertItems appends or replaces, so that spans from earlier lines do not pile up. A test should paint a line with a format span over beginPos and assert that the span's colour is used and that no indent guides are drawn there. It should also check that a line with no spans still gets guides.